The dialog code in H_Message checks whether `helpContent` and `extraContent` exist using explicit `(bool)` casts on UnityEngine objects. This is noisy and inconsistent with idiomatic Unity style. Write these checks the ordinary way, with identical behaviour, matching the cleanup elsewhere such as the `H_Core.Singletoon` check in H_Menu.

H_Message currently guards three spots with `(bool)helpContent` or `(bool)extraContent`. Two are in the close path, before destroying the content's gameObject. One is in the show path, before reparenting the passed-in `extraContent` under `singletone.content` with local layout kept. These are probably Unity component references. For them, the cast invokes UnityEngine.Object's implicit bool conversion, which also treats destroyed objects as false. A bare `if (helpContent)` in C# calls that same operator, so the cast is redundant and dropping it changes nothing.

I'm keeping the implicit conversion rather than switching to `!= null` or `?.`. The conversion detects destroyed objects. The `?.` operator bypasses Unity's null overloading and could touch a destroyed object. The same edit goes into H_Menu's `OnEnable`. A test should pin down that closing a dialog with no extra or help content doesn't throw. It should also check that supplied extra content is still reparented and then destroyed on Close.